The alliance hub panel hardcodes its own limits, such as the 50% maximum on the contribution-penalty spinner and the fallback recipient daily cap and minimum member days. These can silently drift from the server's actual rules. The UI should derive these limits from the shared rule definitions.

Right now the penalty SpinBox in AllianceHubPanel is built with MaxValue = 50 as a literal. The treasury section falls back to 50000 for the recipient daily cap and 3 for minimum member days when treasury data is missing. Those numbers duplicate rules that live in shared code, so any change to the rules leaves the client showing or allowing stale values. I'll point the spinner's maximum at AlliancePermissions.MaxContributionPenaltyPct. For the fallbacks I'll use AlliancePermissions.RecipientStorehouseDailyLimit and DistributionRules.MinMemberDaysForDistribution from Kingdom.Shared.Capital, rather than adding a client-side constants class that would just be another copy.

The minimum of 10 and the step of 5 stay literal here. The comment and the tooltip still say the range is 10–50%, so they could disagree with the constant if it changes. That text probably wants deriving too, or at least a look. The constants presumably hold today's values, which keeps behavior the same. A test should check that the spinner max equals the shared constant and that the fallbacks match the shared rules when treasury is null.